The Scrap item script no longer builds against the current Tortevik modding API. The manager namespaces it imports have become static classes, and several enum members it uses have been renamed or dropped: item values, weights, room purposes, rarities and visibility weights. Because the script fails to compile, Scrap never reaches the game, and modders who copy this file as an example start from something broken. The script should compile and load again, and Scrap should keep the same role: a common, moderately weighted modding and trap-making material found in residential and industrial locations.

The script opens with a long list of using directives: Tortevik.ItemManager, Tortevik.ItemManager.Item, Tortevik.MapManager, the LocationManager namespaces, and a run of others for weather, UI, events, zombies, survivors, diary, exceptions and game. It then builds an Item named "Scrap", sets its SpecialUse text, ItemValue and Weight, and adds four distribution rules. The names it relies on are GameItemValues.Useful, GameItemWeights.Average, Room.Purposes.Bedroom and Vehicle, Rarity.Mundane and GameItemVisibilityWeight.None. None of these match the API any more.

The cause is the API restructuring. ItemManager and LocationManager are now types, not namespaces, so a plain using directive cannot pull in their nested Item and Location types. The sibling scripts I am updating together (Backpack, Ammunition, Sengoku) all resolve this with using static on Tortevik.ItemManager, and on LocationManager or MapManager as each one needs. The Ammunition script also keeps alias directives for Survivor, Location and CarrierDistributionRule. For Scrap I want the plainest form, so I use using static on ItemManager and LocationManager. That keeps Item and Location resolving unqualified, and every call site keeps its shape. Most of the other imports were never used here, so I drop them instead of hunting for replacements. I keep System.Collections.Generic and Tortevik, since the items list and the rest of the file probably still depend on them. I should confirm that once it compiles.

The enum members need a mapping that keeps the intent. I use the same translations as the sibling files so the item catalogue stays consistent:
- Useful becomes Average. It sits in the middle, which suits scrap.
- The old Average weight becomes Moderate, matching the Katana and Kanabo.
- Mundane becomes Common.
- The None visibility weight becomes Never.
- Bedroom becomes Sleep.

The fourth rule used a Vehicle purpose that has no obvious counterpart. Storage is the nearest fit for a place where scrap piles up in industrial zones, so I use it.

Two rules are identical apart from nothing at all: both are Industrial and Bedroom, Mundane, 15 to 25. After the mapping they become two identical Industrial and Sleep rules. I am translating names here, not rebalancing loot. Whether the duplicate is deliberate, and whether an industrial Sleep room is a sensible home for scrap, still needs a look. I will raise that separately rather than fold it into an API migration. The quantity ranges 2 to 8, 15 to 25 and 25 to 50, and the High, High visibility pairs, carry over unchanged.

Other scripts have to move in step. Any item file still importing the old namespaces, or using Useful, Mundane, Bedroom, None, Valuable, Slight and the like, will break in the same way. Backpack, Ammunition and Sengoku are being handled alongside, and more files probably need the same treatment. I should search the whole scripts folder for the old member names before calling it done.

A test should first confirm that the script compiles against the current API. It should then load the item list and check that an item named "Scrap" exists, that its SpecialUse text is unchanged, and that its ItemValue is Average and its Weight is Moderate. Finally it should check that it has four distribution rules with the expected zoning, purpose, rarity, quantity range and visibility weights. That pins down the mapping so a later rename cannot quietly move scrap into the wrong rooms.